The score manager tracks each stage's unlock state as a bare integer: 0, 1, 2 and 3 are compared against and assigned throughout the code for loading, unlocking, recording times, checking completion and resetting. Nothing in these lines says what each number means, so it is easy to pick the wrong value or misread a comparison when adding modes or states. I want every one of these checks and assignments to use the game's named level states instead, with the same behaviour and the same values saved as today.

Right now the status field on each `_score` is an int, and the score manager reasons about it with literals. On load, for each championship difficulty and for single easy, if the first stage's status is below 1 it is raised to 1 and saved. The unlock routine raises any stage at 0 or below to 1. The time-recording routine only applies a result when the status is above 0. `_checkAllFinished` treats anything below 3 as unfinished. The reset routine sets every stage to 0, then sets the first stage to 2 and the second to 1. So the numbers encode four states: 0 locked, 1 newly unlocked, 2 open, 3 finished.

The problem is readability and drift, not a wrong result. The same meaning is spread over dozens of literal comparisons across five championship and five single difficulties, and a reader has to know the convention to follow a check like "status <= 0". The game class probably already defines a `Level_Status` enum with `Locked`, `New`, `Open` and `Finished`; I need to confirm those members exist and that their underlying values are exactly 0, 1, 2 and 3, because saved data stores the raw integers and every comparison here relies on that order.

I'm keeping `_status` as an int and casting the enum members with `(int)` at each use rather than changing the field's type. Retyping the field would touch the string serialisation in `_storeAllScoresFromString` and the save routines, and possibly other readers of the scores elsewhere in the project, which is a larger and riskier change than I want. Casting leaves the stored format identical, so existing save files load unchanged.

The comparisons must stay exactly as strict as they are. "< 1" becomes "< New", "<= 0" becomes "<= Locked", "> 0" becomes "> Locked", and "< 3" becomes "< Finished". These depend on the enum's ordering; if anyone later reorders or renumbers the enum, these ordered comparisons would silently change meaning, which is worth keeping in mind. In the reset routine the first stage gets `Open` and the second gets `New`, matching the current 2 and 1; I'm not changing what those stages are set to, only naming the values. I'm also leaving the control flow untouched, such as where the save calls sit relative to each check.

Beyond this file, other places that read or write `_status` with literals (menus drawing stage buttons, for example) probably deserve the same treatment, but they should be checked separately; here I only convert what the score manager itself does, and this file should compile on its own as long as the enum is reachable through `TheGame`.

A test should pin down that behaviour is unchanged: loading data where stage zero has status 0 yields `New` and triggers a save; unlocking a locked stage sets `New` while an already open or finished stage is left alone; recording a time on a locked stage does nothing and on an unlocked one applies; `_checkAllFinished` is false until every stage reaches `Finished`; and after a reset the first stage is `Open`, the second `New`, and the rest `Locked`. A check that the enum's integer values are 0 through 3 guards the saved format.